Drawing ENC and MCG bin-files on the chart overlay is unreliable. When a file has no areas, lines, points or soundings of some kind, the draw step fails instead of drawing what is there. Separately, when a node sequence is split into several node lists, each new list after the first loses the node where the previous split happened, so outlines come out with gaps or shifted shapes. Files with missing object kinds should draw cleanly, and every node list should start at the right node so charts render fully and correctly.

Near the top of the file there is a loop that splits a run of nodes into separate node lists. When it finds the end index i2 of the current list, it adds nodeList to nodeLists, sets i1 to i2 + 1 and breaks, so the next list starts one past i2. I think the split point should also begin the next segment, so the node at i2 belongs to both lists. With the + 1 that node is dropped from every list after the first, which would explain gaps or shifted outlines. The fix is to start the next search at i2. I need to check that the outer loop still moves forward when i1 equals i2. If the inner search could match at i1 itself right away, it would keep producing empty or one-node lists, or never finish. That needs a look before I settle on this, though the search probably begins past i1.

The second problem is in the ENC and MCG drawing paths. Each one calls GetObjectAcronymAreaList, GetObjectAcronymLineList, GetObjectAcronymPointList and GetObjectAcronymSoundingList with level -1, and then draws the results onto an overlay clone. Those getters probably return null when a file has nothing of that kind, or when reading fails. The drawing code after them iterates the lists, so a null ends the whole file's draw with an exception.

I could make the four getters always return an empty list. But they are likely used elsewhere, and some caller may rely on null meaning "nothing read". I could also wrap each drawing loop in a null check, but that scatters guards across a long block. Applying null-coalescing to an empty list at the two call sites keeps the change local, leaves the getters' contract alone, and lets the existing loops run over zero items. Both the ENC path and the MCG path need the same treatment, since they are near-identical. The ShowWait messages and the file counter stay as they are.

For tests, I want a bin-file that lacks one kind of object, for example no soundings, to draw its other kinds without throwing, in both the ENC and MCG paths. For the node split, an input with two or more segments should give lists whose first node is the last node of the previous list. The total node count should match that, and the last list should still end where the input ends.